When a tutorial step's reward is of type 1, the player should receive gold. Today they receive coins instead, so the tutorial pays out the wrong currency. Type 1 rewards should credit gold. Types 2, 3 and 4 should keep behaving as they do now.

In CheckReward, a reward of type -1 only logs that the step has no reward. The branch for type 2 calls AddCoin. The branch for type 1 also calls AddCoin, and the comment above says both types add coins. So the two currency types are treated as one. The main role has an AddGold method, and type 1 is meant to be gold. The fix is to call AddGold(reward.num) in the type 1 branch and correct the comment so it lists type 1 as gold and type 2 as coins. I am leaving the branch order and the handling of -1, 3 and 4 alone.

Any guide data that depends on type 1 paying coins would now pay gold, so the step rewards probably need a check. A test should run a step whose reward is type 1 and assert that gold goes up by num and coins stay the same. It should also check that a type 2 reward still adds coins.